The EEPROM and panel code in this class still builds its own I2C bus frames by hand for the metadata write, the multi-register read and the write-then-read-back check. The project's other drivers do the same work separately, and each copy behaves a little differently. The register read here returns whatever bytes arrive, without checking the echo, the length or the CRC. I want every I2C register access to go through the shared bus protocol layer, so the framing and validation are the same everywhere and a corrupt answer is rejected instead of used.

Right now the metadata write builds an LMTS_I2C_WRITEN frame by hand. It sets register 0x40, the length, the payload and a little-endian CRC, then sends it with SendData and a 4-byte expected answer. The frame never sets byte 1, so the address goes out as zero. The neighbouring Read helper does use PANEL, so that zero is probably a latent mistake. Read sends LMTS_I2C_WRITE_READ, skips two bytes and takes n. It never checks the echoed message id, the returned count or the CRC, so a garbled answer is handed to the caller as data. WriteReadBack sends LMTS_I2C_WRITE, then LMTS_I2C_READ, and compares byte 1.

The protocol class already has ReadEEPROM doing validated piece reads. I'm moving the primitives there as ReadRegisters, ReadRegister, WriteRegister and WriteReadBack, with a WriteRegisters for the multi-byte write, and delegating to them from here. ReadRegisters checks the echo, the count and the CRC, and returns null on any mismatch. Callers of Read already have to handle a null from a silent bus, so the stricter check needs no new handling. The metadata write will pass PANEL explicitly as the address. The test-base class, the BME680 driver and the calibration analog read get the same treatment, so they all share one protocol. One thing to note: the base class's register read used a 100 ms timeout, and the shared read uses 200 ms.

Tests should pin down that ReadRegisters returns null for a wrong echo id, a wrong count and a bad CRC, and returns exactly n data bytes otherwise. They should also check that the written metadata frame carries PANEL, 0x40, the length and a CRC in the right byte order.